Validation, reading, writing and date handling each read configuration through the static `SettingsHandler.Settings`. All of these consumers should get their settings through the single settings access point, `SettingsManager.GetSettings()`. That keeps behaviour consistent and lets settings be obtained in one controlled way.

In this file, `ValidateTransactionAccountRules` and `ValidateAmendmentAccountRules` return early when either `SkipAccRuleValidation` or `SkipAttributeValidation` is set. Both read those flags from `SettingsHandler.Settings`. The same static property is read in several other places: the doc-archive index check, amount validation, the CSV field-count check, the stats load's `ContinueOnError`, date-format handling, the `{MAXDATE}`/`{TODAY}` placeholders, and the Excel help tab's `MaxHelpTabItems`. I am routing all of these through `SettingsManager.GetSettings()` so there is one access path. Each replacement is one-for-one, and every condition stays exactly the same, including the OR of the two skip flags here.

Each of these methods now calls `GetSettings()` twice. Caching the result in a local would be cleaner. I keep the edit minimal for now, but that assumes `GetSettings()` is cheap and returns consistent values. That still needs a look. A test should check that each skip flag alone bypasses account-rule validation in both methods, and that validation still runs when both flags are false.